On the project users page, the edit controls are shown in the wrong cases: they appear for archived or deactivated projects, or when no project is in session. Adding users can also crash when no existing entry is being edited, and it behaves badly for users already on the project. Editing should be allowed only for an active project, and adding users should not fail.

The page-load check uses OR: the block runs when a current project is in session, or when currentProject is archived, or when it has a DeactivationDate. So an archived or deactivated project gets the editable path, which is the reverse of what we want. I'll change it to require all three: a session project, not archived, and no deactivation date. In the add-user handler, `ParseToLong(hdnId.Value).Value` throws when hdnId is empty or not numeric, which is the normal state when adding new users. Falling back to 0 with `??` fits the later `> 0` test, which already treats non-positive as "not editing".

In the per-entry loop, userExist is never recomputed per entry. I'll set it from proj.UserProjects by comparing each entry's Value with UserId. When neither the edit branch nor the new-user branch gives an up2, the code then reads up2 for project-manager handling and would hit a null. Skipping the entry with continue avoids that. After the save, hdnId also has to be cleared next to ClearFormData so a stale id doesn't make the next add behave like an edit. Tests should cover: an archived or deactivated project gets no edit path, adding with an empty hidden id doesn't throw, and adding an existing user twice doesn't crash.